A local variable in the product save path has a misspelled name, newDataUpdata, and the same kind of typo shows up in the production forms, for example currenItem, reultData, sunqty and orginQty. These slips make the code harder to read and search. They should be corrected, and behaviour must not change.

In the edit branch of the product save, the code converts this.EditData from DataDetail to DataUpdate through ExtensionsConvertObject.ConvertObject. It stores the result in a local called newDataUpdata, passes it to this.bll.Update, and replaces the list row with the returned DataListItem through UpdateCurrentItem. The name is only a typo for newDataUpdate. It matches the DataUpdate type, and correcting it makes the variable easy to find by searching.

This is purely a rename of a local. Its two uses sit next to each other in the same block, so I rename both and leave everything else alone: no change to types, no change to the conversion call, no reshaping. The production forms get the same treatment in the same pass (currentItem, resultData, sumqty/sumamt, originQty), again touching only the declaration and its uses. No test can tell the difference. The check is that the project still compiles and that editing a product still updates the current row.